Filling the company list for the selected group on the report form uses a parameterised query that rides on the data service's shared command. The form has to clear that command's parameters itself, and the early return on a failed read skips the clearing. Stale values can then leak into the next query. Every parameterised query should run without callers managing shared command state.

Today, when cmbCombo1 changes for QuarterWiseReportF27EQ or PartyEmployeeWiseDetail, the form calls dmlService.J_ParamCommand with dmlService.J_pCommand and the group id. It runs the company SELECT through J_ExecSqlReturnReader, fills cmbCombo2 and then calls cmdCompany.Parameters.Clear(). When the reader comes back null, the handler returns before that clear, so the group id stays on the shared command for whatever runs next. Other forms work around the same issue with their own wrappers, such as a local J_ExecTable with a finally block or a local ParamCommand. The point is to stop each caller carrying that cleanup.

My plan is to call dmlService.J_ParamCommand with only the values and pass the result straight to J_ExecSqlReturnReader. The form then holds no command and has nothing to clear, and the manual Parameters.Clear() goes. This relies on that overload probably giving a command whose parameters belong to this call only, and I still need to confirm that in the data service. The same switch is going through the master and transaction forms, so the report form should match them. The reader is still closed only after the loop, which stays as it is. A test should select one group and then another, and check that cmbCombo2 holds only the second group's companies. It should also check that a query after a failed company read is not bound with the old group id.